The string helper classes carry numbered names such as StringHelper2 and StringHelper3. These names do not say what each class does, and callers like the SQLite parameter-type mapping are hard to read. The helpers should have descriptive names, and every caller should use them, with behaviour unchanged.

In SqliteDbBase, ConvertParamType maps a type name to a code by calling StringHelper3.AreEqual against "String", "Integer", "Double" and "Blob", giving 1, 2, 3 and 7. Its doc comment names StringHelper3 as well. The static class in DataAccess that holds Substring and EqualsIgnoreCase is being renamed to TextHelper. StringHelper2 callers move to StringHelper elsewhere. So here I only swap the class name in the four calls and in the summary comment. The comparisons, the returned codes and the throw on unknown names such as "Date" stay as they are.

I am doing a straight rename rather than keeping a forwarding StringHelper3 shim. A shim would leave two names for one thing. TextMatcher already forwards to the same helper, so another alias adds nothing. Callers in other files, the ones using EqualsIgnoreCase and Substring, probably all need the same update, and I still have to search for any I missed. A test should pin the four mappings and the exception for an unknown name, so the rename cannot change behaviour.